Several names in the checkers rules and board code say the opposite of what the members do, which makes the search and rule code hard to read and easy to break. HasMoreCaptures and IsTerminal really report whether Black or White still has pieces. Occupancy returns the empty squares. HasMore is true when there is no move, and IsExhausted when there is exactly one. RecordJump records a king's sliding step, and Castle builds a promotion action. I want every name to match its behaviour, with no change in how the game plays or scores.

Right now GetQuickStatus checks board.HasMoreCaptures and board.IsTerminal. The board code defines these as LightPieces != 0 and DarkPieces != 0, and the interface comments call them "Black still has pieces" and "White still has pieces". So a reader who sees "!board.HasMoreCaptures" thinks about captures, when the check is really whether Black is out of pieces. Other members have the same problem. The iterator's HasMore is documented as "True when the position has no move", and the search uses it exactly that way: it goes straight to the no-move score when it is true. IsExhausted means "exactly one move". RecordJump is called from the king-sliding loop with a target taken from the empty-square mask, so it records a king step, not a capture. BoardAction.Castle is only ever appended when a piece promotes.

The cause is only in the names. The logic behind them is consistent, so I am not going to flip any semantics. Inverting HasMore so that it means "has moves" would look like a cleaner fix, but it would force me to negate every call site, and one missed negation would quietly break terminal detection. The same applies to Occupancy: it is computed as ~(LightPieces | DarkPieces) and it feeds the forward masks and the capture search as the set of empty squares. So I rename it to EmptySquares and keep the value as it is. The renames are HasBlackPieces, HasWhitePieces, IsEmpty, HasSingleMove, RecordKingStep and Promote. Each of them just states what the code already does.

In this file, both GetQuickStatus overloads get the new property names. I keep their return values exactly as they are. The base version returns Timeout when Black has no pieces and GameOver when White has none, and the `new` overload returns them the other way round. I am preserving that asymmetry, not reinterpreting it. Three classes have a RecordJump implementation, and all three become RecordKingStep. In the two places that build promotion sequences, Castle becomes Promote. I also reword the doc comment on the mask-based filler so it talks about a king's step, and I rename the IsExhausted and HasMore iterator properties.

Other places have to move in step with this. The IBoard, IBoardFiller and IMoveIterator interfaces need the new names. The Bitboard struct needs them too, and while I am there I rename Count to GetHash and ToSquare/FromSquare to ToNode/FromNode, because those are a hash and a node conversion. The callers in the rules generator, the sliding generator and the search loop need updating as well. Any remaining callers will probably show up as compile errors, since these are plain member renames. I still need to check string-based references, such as persistence keys or reflection, if any exist.

Because behaviour must not change, the tests should pin it from the outside. GetQuickStatus should give the same results for a board with no light pieces, one with no dark pieces, and one with both. The iterator should report empty for a blocked position and single-move for a position with only one legal move. The king step generated from a lone king should keep its from/to squares. Promotion sequences should still contain the Wall-type action, with both pieces on the promotion square.